The synth-session methods name their third returned flag PersonalBest, but callers use it to mean "the session needs re-authentication." The misleading name leads readers and the synth handler to misread results. Rename it consistently across the interface, every sim adapter and the UI.

Today the adapter interface and each sim's GenerateSynthSessionAsync and GenerateUnknownSynthSessionAsync return a tuple of Ok, Msg and a bool named PersonalBest. Even the catch block comment in this LMU adapter has drifted: it calls the flag usedFallback. Two names for one bool is the real problem. The OnGenerateSynth handler in the form probably reads this element by name to decide whether to prompt for sign-in. I am choosing ReAuth as the single name and changing only the name, not the values. A tuple element name has no effect at runtime, so the only risk is callers that access it by name.

The interface and every implementation have to change together: iRacing, Assetto Corsa, F1, Forza and LMU. The Func type in OnGenerateSynth has to match as well. The catch path here still returns false for the flag, and I will fix its comment to say ReAuth. While in the form, I am also renaming the resend tuple's success to sent for readability. A test should pin down that an adapter failure returns Ok false with ReAuth false. Any remaining PersonalBest references still need a look.